The dashboard page sets up its panels from each of the user's dashboard items in parallel. That work touches page controls, the ScriptManager and session state from worker threads, so loading can be unreliable. Panels should load dependably, one item at a time, and otherwise behave as they do now.

Today the method walks dashboardItems with Parallel.ForEach. For each entry it looks up DashboardItem.Find and switches on the matching panel, for example setting UsersDashboardControl.ScriptManager to ScriptManager1 and making divUsers visible. The comment says each item writes its own session keys. All of this is page-lifecycle work: server controls, ScriptManager and HttpContext/session. That state belongs to the request thread and is not meant to be touched from thread-pool workers, where HttpContext.Current is probably not set. The per-item work is also cheap, so running it in parallel gains little and brings ordering and threading risk.

A plain foreach on the request thread is the simplest fix. Locking around the body or marshalling back to the request thread would keep the parallel shape but add complexity for no benefit. The body stays the same, and items with no matching branch are still ignored. Once Parallel is no longer used, the System.Threading.Tasks using goes too. I should still check whether DashboardItem.Find or anything else in the file relies on that namespace. A test should confirm that each configured item turns on its panel, writes its session keys reliably, and that unknown item ids are skipped.